The validation helper's Add method takes an options value but gives callers no named set of choices. They have to pass raw numbers for which banking or e-mail/EGVP check to run. I want named, typed options for those checks, so calling code stays readable and matches the validators.

The options value for Add in clsValidationHelper is a bare number. Callers must know that the low three bits pick the check, from eValidBankingOptions for banking or eValidEAdrOptions for addresses, and there is nothing to name those values. My plan is a ComVisible(False) enum, eValidOptions, whose members take their values straight from Declarations.eValidBankingOptions and eValidEAdrOptions. That way the numbers cannot drift from the validators. I also add valType = &H7 as the mask for the check bits. I prefer reusing those values over defining new literals or exposing the Declarations enums directly, because the helper wants one set of names covering both families.

The banking and address values overlap within the three low bits, so the enum only makes sense together with knowing which validator is targeted. I note that in a comment, along with the meaning of &H8 (a failure becomes an error) and &H10 (an empty field is invalid), which match clsValidStdBase. Add itself probably still needs a look so it masks with valType. A test should pin each member to its Declarations value and check that valType is &H7.